The trader shows up right away on a fresh save instead of waiting out its random delay. It also cannot be summoned on demand, which testing and scripted events need. A finished rewarded video should bring out the video chest, and tapping the chest should drop the reward.

On a fresh save, delayMult reads as 0. When that happens, the trader check stores a new random delay through Saver. The local variable still holds 0, though, so the comparison TradeCounter > delayMult passes as soon as the counter is above zero. The trader then appears almost at once, and the delay gets rerolled. I will read delayMult back from Saver straight after setting it, so the first comparison uses the delay that was just stored. Reading it back, rather than copying the computed value, keeps the local value the same as what later loads will see.

For the forced appearance, I am adding a one-shot request that the same branch honours and clears, so it goes through the normal reset of the counter and the delay. CompletedRewardedVideo will start the chest shake sequence instead of RotateVideoChest. That sequence probably needs checking against the chest's hidden start state in the host setup. Tests should check that the delay lands in 120 to 1000 and that the trader stays hidden until it is forced. They should also check that the timer keeps running after a failed purchase, and that a watched video brings the chest out.